The image viewer's API carries an awkward "atService" suffix. The service and its interface expose the current image as `ImageSourceatService` and raise `ImageSourceatServiceChanged`. The presentation view model mirrors the property under the same name and handles the event with `OnImageatSourceatService_PropertyChanged`. These names are hard to read, easy to mistype, and they leak where the value lives into its name. I want the image property and its change event to have plain, conventional names across the service contract, its implementation, the view model and the view. Behaviour must stay exactly as it is.

Right now `IImageViewerService` declares `ImageSourceatService` and `ImageSourceatServiceChanged`. `ImageViewerService` raises that event only when `SetProperty` reports a change and the new value is non-null, so clearing the image raises only PropertyChanged. The view model copies the service's current image in its constructor, because the event reports only later changes. It then subscribes `OnImageatSourceatService_PropertyChanged`, which ignores nulls, so the view model also sets its own property to null when the slide viewer is hidden. On dispose it unsubscribes. Besides the odd suffix, the handler name says "PropertyChanged" for something that is not a PropertyChanged handler, which is misleading.

I'm renaming to `ImageSource` and `ImageSourceChanged` on the interface and service, renaming the backing fields to match, and renaming the handler to `OnImageSourceChanged`. I could keep the old names as obsolete aliases, but every consumer lives in this codebase, so a clean rename is simpler. I'm keeping the hand-written property in the view model rather than switching it to `[ObservableProperty]` like its neighbour `presentationVideoPlayerVisibility`. That keeps the change a pure rename: the generated property would be named after the field, and now isn't the time to change that.

Other places need updating too. The view's close path assigns `PresentationVM.ImageSourceatService = null`, and the XAML bindings that reference the old property name probably need the same rename. Because bindings fail silently at runtime, I'll search the XAML for "ImageSourceatService" by hand. A test should pin down the existing semantics under the new names. The event fires for a new non-null image and not for null. The view model picks up the image the service already holds at construction. Hiding the viewer clears the view model's image. Disposing unsubscribes, so a later update no longer changes the view model.